The test helpers repeat the same "find the nearest active enemy and turn it into a direction the player sees" logic in several places: ModeTests, MissionTests' Ram, and Play's AimAt. The copies can drift apart. The tests should share one way of choosing a target and working out its direction, so steering behaves the same in every test.

In the ModeTests loop, each frame queries FindObjectsOfType<BasicEnemy>, keeps the isActive ones, orders them by squared distance to the player, and then calls InverseTransformDirection on the offset. It falls back to Vector3.forward when there is no enemy. MissionTests.Ram repeats the query. AimAt in Play does the same with an extra priority ordering ahead of the distance. The Play base class is getting a Target(priority) helper, which orders by priority and then by nearest, and a Local(target) helper, which gives the player-space direction or forward when the target is null. I call them here with a constant priority, e => 0. That way the ThenBy on distance alone decides, which keeps the old nearest-enemy choice.

The null case has to keep working. Before, a missing enemy meant the direction was forward, and Local keeps that, so the drag still goes straight ahead instead of throwing. Nothing else in this loop changes: the durability reset, the 90-pixel drag and the loop bounds stay as they are. A test should pin down that this mode run still finishes the way it did, whether or not enemies are present.